The email-sending routine that reads queued text files, sends each one and archives it carries a lot of dead and redundant code. There is a variable computed for every parsed line that nothing reads, date parts built into a name that is never used, a list cleared twice in a row, strings wrapped in formatting calls or converted to strings when they already are strings, and a stray double semicolon. It makes the method harder to read and review. I want it tidied with no change at all to what gets sent, logged or moved.

The method first makes sure the folder at mainpath exists, then walks the text files in it. For each file it resets the recipient lists, the attachment list and the body, reads all lines, skips lines without a colon, and switches on the part before the first colon. After parsing it checks for an empty file name, a missing TO address or a blank subject, logs and moves the file with an "error_" prefix in those cases, and otherwise sends and moves it normally. The catch moves it with "error" if it still exists. A later part of the class builds a timestamp string for logging.

None of this is broken in behaviour, but much of it is noise. The directory check passes mainpath through string.Format with a bare "{0}" pattern, which returns the same string, so I can pass mainpath directly to Directory.Exists and Directory.CreateDirectory. attachmentList.Clear() is called twice back to back, and the second call does nothing. ReadAllLines ends with an empty statement from a doubled semicolon. Every MoveFile call passes currentFile.ToString() though currentFile is already a string. In the timestamp code, ToShortDateString and ToLongTimeString already return strings, so the trailing ToString calls go, and tY, tM, tD and sName are assembled but, as far as I can tell, never read.

The most interesting removal is the value variable in the parse loop. It splits the line again and takes the segment between the first and second colon. The comment next to it already admits that this truncates things like "BODY: at 10:30" and that the switch cases read from the line itself to keep the full text. So value is dead, and its comment describes a quirk of a variable nobody uses. I remove both. The comment above, about type names needing the colon right after them because the Substring offsets assume that layout, still applies and stays. Taking the value once and using it in the cases is not an option, since that would bring back the truncation the cases avoid on purpose.

Edge cases are few because nothing should change in behaviour. Lines without a colon are skipped before the split, so removing the second split removes no guard. I should still confirm that value and sName are not referenced further down the method, in the switch cases or in the code after the timestamp. The compiler will catch any leftover reference, so a clean build settles it. The "error" versus "error_" prefix mismatch between the catch path and the validation paths is left exactly as it is. This is a tidy-up, not a change to archive naming.

Nothing outside this file needs touching. MoveFile and LogToFile keep their signatures, and the arguments they get have the same values as before.

To check it, I would run a small set of queue files through the method before and after. That means a valid file, one with no TO line, one with a blank subject, and one whose BODY contains extra colons such as a time. The sent messages, the archived file names and prefixes, and the log text and timestamp format should all be identical. The directory should still be created when it is missing.